The comments in our in-app purchase class say "Purchasingion" in several places: "Unity Purchasingion", "the Purchasingion system", "our Purchasingion references", and so on. It isn't a real word. It reads like a botched find-and-replace, and it makes the explanatory comments harder to follow for anyone learning how the store setup works. Please fix the wording so the comments say "Purchasing" and read naturally. Nothing about how purchasing behaves should change. Product IDs, initialization and purchase flow all stay exactly as they are.

The InAppPurchaser class implements IStoreListener and keeps static references to the store controller and extension provider. Its comments describe the product identifiers, the Start setup, the product lookup before a purchase, and OnInitialized. In those comments the word "Purchasingion" appears where "Purchasing" is meant. I find it in the block explaining general versus store-specific identifiers, in the Start comment about setting up the connection, in the lookup comment inside the IsInitialized branch, and twice in OnInitialized, once about collecting references and once about the overall system. Some nearby comments already use "Purchasing" correctly, such as "Begin to configure our connection to Purchasing", so the intended word is clear.

The fix is a plain in-place word correction in each affected comment. I don't want to reword or restructure them, because they are otherwise accurate and a wider rewrite would muddy a cosmetic change. A blind global replace of the string would be risky if the fragment ever appeared in an identifier or a string literal. In this file it only appears in comments, but I'll still check each hit by hand rather than trust a bulk replacement. I'm leaving the unrelated Turkish debug message "ikisi de boş değil" alone. It's a runtime log string, not a comment, and changing it falls outside this task. The product ID strings and the Debug.Log texts stay as they are.

No behavior changes, so nothing new needs a test. Compiling the project is enough to confirm no code tokens were touched. A search of the project for "Purchasingion" afterward would show whether other files carry the same typo, though those would be separate edits.